In the leaderboard lookups of GameDataManager, the code calls ToString() on XML attribute values that are already strings. The calls add noise and read as if a conversion were needed. Remove them so the lookup expressions are simpler, with no change to which leaderboard entry is matched or what it returns.

Both lookup methods parse the leaderBoardManager XML from Resources and filter the "leaderboard" elements. One matches the integer-parsed "id" attribute against LeaderboardId and reads the attribute named by recordtypeval. The other compares the attribute named by IDS against MarketPlaceID and reads "id". In each filter, Attribute(...).Value is already a string, so the extra ToString() returns the same text. It does nothing except suggest a conversion that isn't happening. Dropping it leaves int.Parse and the == comparison working on exactly the same string as before.

I'm keeping this to the two expressions. Behaviour stays the same in the odd cases too. A missing attribute still throws a null reference at .Value, just as it did before the ToString() call, and First() still throws when nothing matches. Changing either of those would be a separate decision, so I'm leaving them alone here. Nothing else has to change. A test would only need to confirm that known LeaderboardId and MarketPlaceID inputs resolve to the same leaderboard ids as they do now.